Printing from the labels window (frmSetKontrolki) has no test coverage, and on Mono it goes wrong. Labels are placed for a landscape sheet that Mono never lays out. Some queues, such as CUPS-PDF, report an empty printable area, so the labels end up off the page or clipped. Both the labels print and the circuits print should put their data on the page. Labels filled from the open protocol's details should show those details. Printing the protocol itself should still work after either label print, since all of these share the same print state.

The label layout code reads `PrintInstruction.kartka.PageSettings.Landscape` directly in several places. If it is set, the sheet is treated as turned: the margins swap axes, label width and height swap, and the printable area is taken from the `PrintableArea` Y and height. Mono lays every page out in portrait whatever the page settings say, so that turned geometry puts labels in the wrong places. Separately, the printable area is computed only on the first call and reused after that. When a queue reports a zero-sized `PrintableArea`, that cached zero rectangle probably leaves nothing visible for every later label.

In the layout code, I will compute the landscape decision once at the top of the method, ignoring it on `PlatformID.Unix`, and use that flag in every branch. Patching each branch separately would risk one being missed. For the empty area, the `PageBounds` of `kartka` can stand in whenever the computed width or height is not positive. That check belongs inside the first-call block, so the fallback is cached like the normal value. I could try to correct the landscape coordinates for Mono instead, but the portrait layout already puts the labels in the same places on the sheet, so ignoring the flag is the smaller change.

On the test side, the existing protocol test builds the program's globals inline. It sets `PrintInstruction.printLang` only partway through, just before `PrepareSpisTresci`. Label printing needs the same globals and the print language too. So I will move the setup, including `printLang`, into a shared static helper that both tests call. Each test closes the protocol and clears `Program.protokol` at the end, as the existing one already does.

To exercise the window, the test shows a `frmSetKontrolki` and lets a callback fill its text boxes. It then clicks the print button by control name. The preview dialog is modal, so I will intercept it with the `Answers` helper by the name "PrintPreviewDialog". Inside that handler I swap in a `PreviewPrintController`, print, and save each preview page to PNG bytes before closing the form. Comparing rendered bytes avoids asserting exact pixel positions, which vary by platform and printer. What matters is whether the data changes the page.

The test should pin down several things. After setting the protocol's `Obiekt` and `Inspektor`, the labels print yields exactly one page. That page should differ from the one printed with `textBoxWykonano` cleared, which probably shows the protocol data reaching the label. The circuits print should also yield a single page, and changing one fuse value in `textBoxObwody` from B16 to C20 should change it. If layout collapsed to an empty area, both comparisons would probably give identical blank pages, so these assertions catch that regression. `Single()` also catches a print that spills onto extra pages or produces none.

Finally, the labels code writes to shared static state such as `PrintInstruction.kartka` and `parametry`. So the test should get parameters from `frmPrintOptions.GetParametry()`, prepare the contents, and assert that the protocol still prints at least one page afterwards. The test file will need `System.Linq`, `System.Windows.Forms`, the controls namespace and the test helpers' namespace. I still need to check that `Answers` cleans up on dispose, so the hook does not leak into other tests.